Food that sprouts on the map takes two seconds to reach full size, which feels sluggish and makes scripted play and automated checks wait longer than they should. Its growth time, drag height, gravity, shrink time and shake time are also editable per object in the Inspector, so any prefab or scene copy can quietly carry different values from the code defaults. I want food to grow to full size in one second. I also want these timings and heights to be the same for every piece of food, so its behaviour is predictable and tests can rely on it.

Today FoodGameObject exposes GrowTime (2), DragHeight (1.5), Gravity (20), DieTime (0.5) and ShakeTime (0.5) as public fields. Update uses them directly. In the Grow state, growth rises by Time.deltaTime / GrowTime until it reaches 1 and the scale follows it. Dropping adds Gravity times Time.deltaTime to fallSpeed each frame. Absorbing scales the object by dieTimer / DieTime. DoShake sets shakeTimer from ShakeTime. Dragging puts the food DragHeight above the higher of the ground and the water level, and picking food up first lifts it by DragHeight and then drops it.

The problem has two parts. Two seconds of growth is slower than we want. Because the fields are public on a MonoBehaviour, Unity serializes them, so the number in the code is only a default. A prefab probably holds its own copy, and changing the code value would not reach it. That is why I don't just edit the initializer to 1. A serialized field would likely keep the old 2 from the asset, and the change would silently do nothing.

So I'm turning all five into private constants: GROW_TIME = 1, DRAG_HEIGHT = 1.5, GRAVITY = 20, DIE_TIME = 0.5, SHAKE_TIME = 0.5. Only the growth time changes value. The other four keep their current defaults, and turning them into constants puts their values in the code for certain. The drag height constant gets an XML comment. EatOffset and EatColor stay as Inspector fields, since they really do vary per food. The uses in Update, DoShake, the absorb start, dragging and pick-up switch to the constant names, and the arithmetic stays the same.

Edge cases: the growth division now uses a constant that cannot be zero, which is fine. Dividing dieTimer by DIE_TIME behaves as before. Any serialized values left in prefabs for the removed fields will just be ignored by Unity. I still need to search the project for other scripts that read or set FoodGameObject.GrowTime, DragHeight and the rest, because those would stop compiling. If an asset set a per-food override on purpose, that override is lost, so I should glance at the food prefabs to be sure none depended on a different value.

A test should plant food and check that it is at full scale, and has left the Grow state, a little over a second later but not right after spawning. It would also help to check that food held under the finger sits DRAG_HEIGHT above the dry ground, or above the water where the ground is lower, and that an absorbed food shrinks away and is removed after about half a second.